The CD/CS short test reports a pass whenever the channel read succeeds, even when some CD or CS channels fall below their thresholds. Those failed channels only show up in the text output. A short circuit on any tested channel should make the whole test fail, so the overall verdict matches the per-channel results.

The method sets each CD channel's `a` flag from `CDRes[i] >= shortCheck.GetStrategy()` and each CS channel's from `CSRes[i] >= shortCheck.GetCsThreshold()`. It then builds `CdCsShortTestResult` with `_ret`, which reflects only whether the read succeeded. The existing comment admits that the channel flags are used only in the text, so a failing channel never reaches the pass flag. The simplest fix is to AND each channel's `a` into `_ret` inside the two loops that already compute it. That way the verdict requires the read to succeed and every tested channel from the start index to the end index inclusive to pass. Because the AND starts from the read result, a failed read still fails the test. I don't want a separate pass over the arrays afterwards, and I don't want to change the constructor.

Both comparisons are inclusive, so a value exactly at its threshold still passes. The sibling `CdCsShortResult` code in the other module needs the same accumulation into `passed`. I also update the comment here. Tests should cover: all channels above threshold passes; one CD channel below fails; one CS channel below fails; a value equal to the threshold passes; a failed read fails regardless of the channel values.